The store's gems tab shows no cards at all, so players cannot buy gem packs or get the free gems for a video from the store. It should list the gem packs that are currently offered. Also, every tab lays all its cards out in one row, so a tab with more cards than fit on screen pushes some out of view with no way to reach them. The store should show a page of cards at a time, with previous and next controls that appear only when there is another page, and each tab should open on its first page.

Today StoreView.ShowTab gives back the cards on screen, then fills the row for the chosen tab by building cards for hats or cannons, registering their inputs and placing each one along _cardsAnchor with _cardsSpacing between them. The class summary itself says the gems tab has no table of items, so its switch branch is missing and the tab stays empty. Nothing limits how many cards sit in the row, and nothing moves the row, so anything past the visible width is lost.

For the gems tab, I am adding a Gems case that follows the hats pattern. It builds cards from the coin builder in StoreConfiguration, keeps only those that CoinCard.IsOffered accepts, registers each card's inputs on this layer and adds it with its Remove action. The gem pack table, the coin builder and the CoinCard prefab are new pieces elsewhere, and the prefab still needs a look in the scene.

For paging, I could build only one page of cards at a time. But that means rebuilding and re-registering cards on every page turn, and it couples paging to each tab's builder. Sliding the whole row is simpler. All of the tab's cards stay built, and I move _cardsAnchor left by firstCard times _cardsSpacing from a rest position. I capture that rest position once, where the tab buttons are registered, before anything has moved it. A new serialized _cardsPerPage, 5 by default, sets the page size. Two new serialized buttons, _previousButton and _nextButton, are registered by name like the tab buttons, and each steps mFirstCard by one page. ShowTab ends by calling ShowPage(0), so switching tabs always snaps back to the first page. The card count is mRemoveCards.Count, because every added card leaves exactly one remove action there. The new GameObject references must be wired in the store prefab, or registration will fail on a null.

The bounds matter. ShowPage ignores a negative start, and it ignores a positive start at or past the card count. A start of zero is always accepted, even for an empty tab, so an empty gems tab still resets the anchor and hides both controls. Previous is active only when firstCard is above zero. Next is active only when firstCard plus the page size is still below the count, so with exactly one full page, next stays hidden. The guard is a second line of defence in case a control is still clickable while hidden.

A test should cover a tab with more cards than one page, say seven with five per page. On opening, the anchor should be at rest, previous hidden and next shown. After next, the anchor should be offset by five spacings, next hidden and previous shown. After previous, it should be back at rest. It should also check that switching tabs from a later page returns to page zero, and that an empty tab shows neither control.